The launcher reads and writes scan-utility and guide-viewer settings under a registry vendor folder named "Canon". The installed products now keep their settings under "Selnevel" instead. The launcher no longer finds those keys, so manual-type settings are not saved and the viewer lookup fails. Both paths should point to the "Selnevel" location.

Two places build registry paths with the vendor segment "Canon". The first opens SOFTWARE\Canon\IJ Scan Utility under the current-user hive with write access, to store the web manual type. OpenSubKey returns null when the key is missing, and in that case nothing is written and no key is created. The second builds SOFTWARE\Canon\Easy Guide Viewer\ plus the manual name and opens it read-only under the local machine hive. There, a missing subkey or value is tolerated. Because of that graceful handling, the wrong vendor folder fails silently: nothing crashes, the settings are simply never found. The fix is to change the vendor segment in both strings to "Selnevel" and leave the rest of each path as it is.

I'm keeping the existing null and missing-value handling rather than adding key creation. That preserves the rule that the launcher never creates the key. I probably also need to search the rest of the project for other "Canon" registry paths, since these two may not be the only ones. A test should confirm the exact path strings used for both hives, and check that a missing key still results in no write and no exception.